The stack trace cleaner mangles text that happens to contain "at ". It strips every occurrence rather than only the leading frame marker. An exception message like "Outer failed at step 2" loses its "at ", and a method like Report.Export(ExportFormat format) has "Format " damaged. The cleaner should remove only the "at " that begins a frame line, after its indentation, and leave messages and names intact.

Both RemoveAtsTransformer classes, the public one and the internal one, implement Apply as line.Replace("at ", ""). That removes "at " anywhere in the line. The internal one's doc comment even admits that "Format " inside a message gets hit. The transformer runs over the header line too, which is why "Outer failed at step 2" would come out broken. The fix is to anchor the match. I'll add an AtMarker pattern, ^(\s*)at , to RegexPatterns next to LineNumber, and replace the match with "$1" so the indentation is kept. A simple TrimStart-and-StartsWith check would also work, but it would have to rebuild the leading whitespace by hand. A generated regex matches how the other patterns are already done.

Both copies and their summaries need the same update. The tests should pin down both problem cases. The NestedTrace header becomes "Outer failed at step 2", and the cleaned output must keep it exactly. The public transformer test uses "   at Report.Export(ExportFormat format)" and expects "   Report.Export(ExportFormat format)", which checks that the leading spaces survive and that "Format " inside the parameter type does.